The WeShare car-trip publish screen no longer builds against the current shared Comun library. Its popups use the old popup type names, Error and Success, which the shared TypePopupEnum now spells differently. The configuration service it asks DependencyService for is also ambiguous, because a service with the same name now lives in two imported namespaces. The screen should compile again and keep working as before: the WeShare configuration service is resolved, validation and publish failures show an error popup, and a successful publish shows an information popup before the page closes.

WSPublishCarTravelViewModel imports both Brarovo.Solrivik.Comun.Services and the WeShare Service namespace. It declares its configuration field and resolves it through DependencyService with the bare name IConfigurationService. Both namespaces probably expose an interface with that name now, so the compiler cannot pick one. The view model also calls PopupUtils.ShowMessage with TypePopupEnum.Error in two places, the seat validation and the failed publish, and with TypePopupEnum.Success after a successful publish. Those members no longer fit the shared enum. The sibling WSPublishActivityViewModel has the same breakage with Validate and Successful, and the new WSExpressTripResultsListViewModel resolves Service.IConfigurationService, so I follow that convention.

I qualify the interface as Service.IConfigurationService, both on the field and in the constructor's DependencyService.Get call. Field and lookup then stay on the same WeShare type. Fixing only one of them would leave the other name ambiguous and still fail to compile. Qualifying is lighter than a using alias and matches what the other view models use. The Comun.Activities import appears to be unused here, so I drop it. I should check that nothing in the file still relies on it.

For the popups, the error cases map to TypePopupEnum.ERROR. There is no success member, so the success message maps to TypePopupEnum.INFO, the same choice the activity view model makes. The popup's look on success may change. The title and message resources, the ConfigureAwait(false) call in the seat check that nothing awaits, and the PopAsync after success all stay the same. I keep the behaviour change limited to the enum names.

Other WeShare files probably still use the old enum members or the bare interface name. A project-wide search is needed, because any one leftover keeps the build broken. A test should check two things. Publishing with fewer seats than ShareCarItemOrigin.OccupiedVacancies marks the form invalid and raises an ERROR popup. A successful publish reloads ShareCarItemOrigin, shows an INFO popup and then pops the page. The configuration service should resolve to the WeShare implementation.